The branch sales summary on the phone report gives wrong figures. A branch's sale amount comes out blank or too low whenever a day-summary row is missing one of its amount columns. This happens, for example, when a day has POS sales but no orders, or no returns. The profit and average-rate figures, and each branch's share of total sales, are skewed the same way. The report should treat a missing amount or quantity as zero, so that each branch's sales, profit, average rate and share of total reflect every day that has data.

The query groups `t_da_jxc_daysum` rows by branch, joined to `t_bd_branch_info`, for the date range `@beginDate` to `@endDate`. It computes `sale_cnt`, `sale_amt`, `avg_cost_amt`, `avg_profit_amt`, `profit_amt` and `avg_rate`. The same inner select appears twice. One copy sits inside the subquery that sums `y.sale_amt` as the denominator for `sale_rate`. The other is the outer `x` source that supplies each branch's row. `sale_cnt` already wraps every quantity term in `isnull(...,0)`. The amount expressions do not: `sale_amt` sums `A.so_amt + pos_amt - pos_ret_amt` raw.

That is the cause. In SQL Server, adding anything to NULL yields NULL, and `SUM` skips NULL rows. A day where any of `so_amt`, `pos_amt` or `pos_ret_amt` is NULL therefore drops out of the branch total entirely. A branch where every day has some NULL term gets a NULL `sale_amt`. The outer `ISNULL(SUM(...),0)` in `profit_amt` and `avg_rate` only covers the case where the whole sum is NULL, not the lost individual rows. The cost half of `profit_amt` multiplies `(A.so_qty+A.pos_qty-A.pos_ret_qty+A.pos_send_qty)*cost_price` with no per-term guard, so it loses rows the same way. `cost_price` is also unguarded, and I'm leaving it alone. A missing cost price is a data problem and not an absent movement, and a NULL there still just drops that row's cost. The `CASE ... WHEN 0` test in `avg_rate` and its divisor both use the same unguarded sum, so the rate is computed over the wrong base.

The fix is to wrap each term inside the aggregate, `isnull(A.so_amt,0) + isnull(pos_amt,0) - isnull(pos_ret_amt,0)`, matching the style `sale_cnt` already uses. I considered wrapping only the outer `SUM`. That would hide a fully NULL result but still silently drop rows, which is the actual bug. I also considered `COALESCE`, but `isnull` is what the file already uses. For columns with a known numeric type, wrapping with `isnull(...,0)` keeps that type. Fixing the table defaults would also help, but existing rows would stay broken, and the report has to be right on current data.

Both copies of the inner select have to change identically. If only one changes, the `sale_rate` denominator and the per-branch numerator disagree, and shares won't add up to one. I'll keep the existing outer `ISNULL(SUM(...),0)` wrappers. They no longer matter for the amount sums, since every grouped branch has at least one row, but they are harmless. The divide-by-zero guard stays as is and now compares a sum that can no longer be spuriously NULL. The `sale_rate` division itself has no zero guard when total sales across branches are zero. That is unchanged by this work and probably deserves a separate look.

Edge cases to keep in mind: a branch with only returns now yields a negative `sale_amt`. Previously it would have been NULL or dropped. I think that's correct, but the sign flows into `sale_rate` and `avg_rate`. Days with all three amounts NULL now contribute zero instead of nothing, which leaves the sum unchanged.

A test should seed daysum rows for two branches where some rows have NULL `so_amt`, some NULL `pos_amt` and some NULL `pos_ret_amt`. It should assert that `sale_amt` equals the hand-computed total with NULLs treated as zero. It should also check that `profit_amt` subtracts cost over all quantity rows, that `avg_rate` uses the full amount base, and that the branches' `sale_rate` values sum to one.